The beauty-order screens reached from 美容新单 have no automated tests, so nothing protects the whole job: creating an order, costing its services and materials, applying a member card's discount, editing, payment, releasing the car, and the locks that should follow. Stock use and deletion are also unchecked. I want tests that walk these paths through the real forms. While writing them, the UI robot's WhenOpen step also needs to wait for a newly opened window. Today it can act on an older window of the same type that is already open.

The robot runs each queued step once the newest visible form is an instance of the step's type. It keeps only the type and the action, so the check is just Steps(0).Key.IsInstanceOfType(target). If a window of that type is already open and on top when I queue a step, the step can fire at once on that stale window, before my click opens the fresh one. My new helper for picking a beauty service queues a step for HairdressingOrdersObjForSelect and then clicks BrowseObj. It runs twice in a row, so the second call could probably catch the first picker if it is still on screen.

The fix I prefer is to take a snapshot of Application.OpenForms when WhenOpen is called and keep it with the step. The timer then skips any target that was in that snapshot. I considered closing pickers more forcefully or adding pumps between calls, but those only change timing. The snapshot states the actual rule, "opened after this call", and it keeps every existing caller working. The step list becomes a tuple of type, snapshot and action. The failure message in Finish must read the type from Item1, and I will update the doc comment to match.

For the main test I seed stock, two beauty items and a member card. I create order M001 and pick X1 as 客付 and X2 as 赠送. The service total must be 100, which shows the gift line is left out. Two units of M1 give 40 in materials. Choosing card V1 must show 9折 and bring the totals to 90 and 36. With 10 in other costs, AllCount becomes 136. Saving shows "添加美容记录成功！". The list shows the car and the total. Editing must reload two service lines, one material line and 136, and a save while the car is still in must succeed.

The edge cases need explicit checks. A second order reusing 单号 M001 must be refused with "此编号已经存在，请重新输入！" and must leave M001's lines untouched. The stock report should therefore still show 2 used and 8 left, not the 5 the rejected order tried to add. Paying 100 of 136 must succeed. 出车 should then warn with a message starting "就前车辆还有：36", and the OutCar save should confirm. After that the order is locked. Delete must answer "车辆已经出厂 ,不能再删除信息 ！", and payment and edit-save must both answer "车辆已经出厂 ,不能再修改信息 ！".

The find dialog and the print report also get coverage. Searching by card V1 must leave only M001 in the list. The first row of the PrintMeiRong report should begin with the car, an empty field, the customer number and the name. The find step sets fields on HairdressingOrderFind from a WhenOpen action, so it depends on the same robot behaviour.

A second, smaller test covers deleting an order while the car is still in. Saving M9 with 4 units of M1 must show 4 used and 6 left in stock. Deleting it must empty the list and return stock to 0 used and 10 left. That pins down that the delete removes the material lines as well as the header. I will also move the shared material-and-purchase seeding into a small helper so both tests start from the same stock.